The booking service still uses the old TELREVEX naming for its helper, its settings types and its drop-folder paths. It also still references libraries it no longer uses, such as SQL Server CE, WinProps, the desktop project and the image processor. The rest of the product now uses the TVT name, so these partial classes no longer line up with the helper and types they depend on. This blocks the build and keeps dead dependencies around. The booking code should use the TVT names throughout, should read its files from the TVTBooking folders, and should depend only on libraries it actually uses.

Every database call in this partial class goes through myTELREVEXHelper. Sensor state changes are pushed through myTELREVEXHelper.TELREVEX.telrevexEVW.gereCapteurCommande. IPX800 values are stored with IPX800ValsLastModified. Room watch dates are saved with RoomUpdateSQL. Bits are decoded with getBitFromValue, and the IPX800 XML is read with DeserializeObjectString. The drop folders for Google sync, Google notifications, Cleode and IPX800 files are all built from TELREVEX.BraraLinLocalDirectory plus a "\prive\dotnet\TELREVEXBooking\..." subpath. The Google synchro matching loop walks p.TELREVEXBookingElts and types each entry as TELREVEXBookingElt.

The sibling partial classes are moving to TVTBookingElt, TVTBooking, TVTRoomInfo, TVTRoomEventBDD and myTVTHelper.TVT.tvtEVW. The new task file reads the configuration from BookingParams.TVTBookingElts. If this file keeps the old names, the partial bookingSystem class will not compile against the renamed types. So this is a rename that has to happen consistently, not a change in behaviour. Each call keeps the same arguments and runs in the same order. Only the receiver changes, from myTELREVEXHelper.TELREVEX.telrevexEVW to myTVTHelper.TVT.tvtEVW, and from myTELREVEXHelper to myTVTHelper.

In the Google synchro matching, I switch from the local p to the BookingParams member, which is what startTask in the new file iterates. That way both places read the same configuration object. I keep the null checks and the Count > 0 guard, and I keep the per-element try block, so one failing element still does not stop matching for the others. I could have kept p and just renamed its property. But p would then be a second path to the same settings, and I would rather have one.

The folder rename from TELREVEXBooking to TVTBooking changes where the service looks on disk. Existing installations probably still have files under the old folder names. Those would then be ignored, or Directory.GetFiles would throw because the folder is missing. Each of these loops sits inside a try, so the failure stays contained, but the files would silently stop being processed. The deployment needs the folders renamed or created. Whatever writes into them, such as the Cleode and IPX800 gateways and the Google notification receiver, probably has to point at the new paths too. I need to check those writers.

For the imports, I drop QuaviZo.Helper.comm, System.Data.SqlServerCe, WinProps, DDay.iCal.Serialization.iCalendar, TVDesktop and ImageProcessor. Nothing in this file uses them anymore, and the sibling files are dropping SqlServerCe, WinProps and DevExpress.Pdf the same way. After that, the project references for those assemblies can probably go as well. I need to check that no other file still needs them. DDay.iCal itself stays, because it is still imported.

For tests, I want IPX800 files in the new TVTBooking\IPX800\files folder to be picked up and deserialized. The I1/I2/O1/O2 bits should still map to inputs 1–30 and 31–54 and outputs 1–30 and 31–54, with gereCapteurCommande called only when the occupancy actually changes. Cleode and Google notification files dropped under the new paths should be consumed and then deleted. Google synchro matching should find elements through BookingParams, and it should tolerate a null or empty element list. The build should succeed without the removed assemblies.